WaterColumn is cluttered with "Token / RID / RVA / File Offset" comments above the class, its properties, methods and fields. They carry numeric identifiers and offsets that mean nothing to anyone reading or maintaining the code, and they bury the few comments that actually explain behaviour. Please clear that noise out of WaterColumn, as is being done across the other TimeManagerEngine map objects, so the code is easier to read and review. Behaviour must not change in any way.

Every member of WaterColumn carries one of these annotation comments. That includes the class, the waterPoint getter, Init, Restore, GetFreeQueuePoint, and the queue, isDestroyed and bucket fields. The numbers in them are not referenced anywhere I know of, and they go stale the moment anything is edited. They also sit right next to the one comment that matters, the note in Init explaining that the destroyed flag is set before base.Init. I'm deleting only the Token lines and keeping every explanatory comment, including that Init note. The same cleanup is going into Wharf and TunnelCrash, where the notes about collider rebuilding, state storage and portal pairing also stay. I considered tidying formatting or renaming members at the same time, but that would mix a pure comment cleanup with real edits and make review harder, so nothing else changes.

Because only comments go, the compiled code should be identical. Restore still clears isDestroyed and swaps the sprite name without the "_destroyed" suffix. GetFreeQueuePoint still returns the water point when it is free, and otherwise the first free point after skipping two. There is no behaviour to pin down with a new test. It's enough that the project builds and that the existing behaviour of WaterColumn, Wharf and TunnelCrash is untouched. I'll check carefully that no two-line getter annotation is left half-deleted and that no real comment is removed by mistake.